In the realtime ask dialog, answering "ignore" on a quarantined detection restores the file but also adds its path to the scan exclusions, so it behaves the same as "allow". "Ignore" should restore the file without excluding it, and "allow" should restore and exclude. Also pin this down with a test.

In the bridge's Apply handler, the "ignore" case calls _quar.Restore(it, s, out r) with the loaded settings. Restore's own summary says it puts the file back and excludes that path from later scans, so passing settings causes the exclusion. The comment beside the case says "restaurar sin excluir", so the intent is already clear. The smallest fix is to pass null for settings in that case. Restore's doc needs to say the exclusion only happens when settings are given. Whether Restore already treats null settings as "skip the exclusion" still needs a check before I rely on it. I'd rather not add a new Quarantine method when the parameter already does the job.

The test builds a quarantined file, then invokes "Apply" with "ignore" through a SciterBridgeDispatch around an RtBridge. It checks that the content is back and that BrateLinSettings.Load().IsExcluded is false. Then it quarantines the file again through q.Apply and answers "allow". That restores the file and should make IsExcluded true. This covers both answers and shows they are no longer the same.